When a column is inserted into or removed from the lines table, the carried total has to stay attached to the column it belongs to. Today every place that edits columns repeats that fix-up by hand, so the places can drift apart. Column edits from every entry point should keep the carried total in step.

Right now the drop handler in MainWindow inserts into t.Columns and then bumps t.Carry.Column when it is at or after the index. The delete path removes the column and decrements Carry.Column when it lies to the right. PropertiesPanel does its own decrement through a "removed" callback that AddList calls after its own RemoveAt. That is three copies of one rule, with >= for insert and > for remove. I move the rule onto LinesTable as InsertColumn and RemoveColumn, so the table keeps its own carry index. MainWindow then just calls those.

AddList stays generic because measures use it too. Rather than a post-removal hook, it takes an optional removeAt that replaces the plain RemoveAt, and the columns list passes t.RemoveColumn. A test should check the boundaries. Inserting at exactly the carry's column shifts the carry right. Removing a column left of the carry shifts it left. Removing the carry's own column leaves its index unchanged. Removing one to its right does nothing. A null Carry must not throw.